Compiler warnings and code clutter in TordaTor's scanning code: a DataTable `fileCol` and a `List<string> files` are created but never used, and a directory enumeration variable carries an unclear "1" suffix. These should be tidied so the code reads cleanly and warnings stop hiding real problems, with scanning behaviour left exactly as it is.

In the block that starts a Stopwatch and then checks `bLocalInsertion`, a `DataTable fileCol` is allocated and never read afterwards. In `GetFileList`, a `List<string> files` is created right after the "Enter GetFileList." log line and, probably, never touched again in that method; I still need to confirm no later line in the method refers to it before dropping it. Both are dead allocations that only add noise and likely trigger unused-variable warnings.

In the parallel folder walk, the result of `Directory.EnumerateDirectories(directory)` sits in `directoryCol1`, and the only use is the `AddRange` inside `lock (lockParallel)`. I rename it to `directoryCol` and update that one use. Before that I must check no other `directoryCol` is in scope there, or the rename won't compile. No behaviour changes: the trailing-backslash fix, the lock, and the `Count > 200` hand-off to `m_ListFolderNameCol` all stay. A build with no new warnings plus an existing scan run covers it; no new test is needed.